The line shape class in our SVG library has picked up clutter that makes it harder to read and maintain. There are throwaway temporaries that only forward a value, a rectangle that is given a value and then overwritten at once, and a set of computations in the drawing routine whose results nothing ever uses. I want these methods cleaned up so each one states its intent directly. Serialized attributes, hit-testing, rotation-aware moves and stretch initialization must all keep exactly the same observable results. This is a tidy-up with no change in behaviour.

In GetModifiableAttributes, the Transform value goes into a local named str, and the next line appends ":" to it. The hit test in SearchPoint sets hitRect to RectangleF.Empty and then, with nothing in between, sets it again to the bounding rectangle grown by 5 on each side. SvgStretchInit copies point into ef and reads only ef afterwards. None of these temporaries does anything. The only real copy is ef, because PointF is a value type, but point is never written inside the method, so reading it directly gives the same values.

In the drawing routine the code computes dblX and dblY from nWidth and nHeight divided by 40, converts them to doubles, and takes the length of that vector as num4. Nothing reads num4 or any of the values that lead to it. The arithmetic has no side effects, and Convert.ToDouble on a float cannot throw, so I can delete the whole chain. The line just after it builds a Times New Roman font and throws it away. It looks just as dead, but it makes a GDI object, so I leave it alone here rather than widen the scope. That is worth a separate look.

In the rotated branch of the move calculation, num7 and num8 hold double results that are then cast to float for centerDx and centerDy. Putting the expression straight inside the cast keeps the rounding exactly the same. The trigonometry still runs in double and is narrowed to float once, as it is now. I could pull the sine and cosine of m_nRotateAngle0 into named values, which would read better. But that changes how the code is laid out, and I want this pass to be plainly equivalent to the current code. So I keep the expressions as they are and only remove the middle variables.

Nothing outside this file should notice. None of the locals I remove is a field, and no method signature changes. The unrotated branch and the rest of SvgStretchInit still assign nX1, nY1, nX10 and the related fields the same way. The early return when both deltas are under 1 still uses the same comparison.

To check this, I would test that GetModifiableAttributes returns the same string for a line with a transform and without one. I would test that SearchPoint still hits a point up to 5 units outside the bounding box and misses one further out. I would test that the rotated move gives the same centerDx and centerDy as before for a few angles, matched bit for bit as floats. And I would test that SvgStretchInit returns false for a movement under one unit and otherwise sets nX2 and nY2 to the point it was given.